Property reads and writes against the BDE throughout the DBTables code pass bare integers such as 262146, 67371015, 393236 and 393249 as property identifiers. They give no hint of which property is meant, so a reviewer cannot tell a database-type lookup from a trace-mode setting or a statement row-count read without looking each number up. A wrong digit would also go unnoticed. These calls should name the BDE property they target. Behaviour must stay exactly the same: the same property, the same value and the same error handling at every call site.

In this file, four calls pass raw numbers to DbiGetProp or DbiSetProp. The connect path reads 262146 into a 32-character buffer and compares the result with "STANDARD" to set sqlBasedFlag. SetTraceFlags writes 67371015 with the flags cast through ushort, and only when the database is Connected and IsSQLBased. The row-count helper reads 393236 into Executed, but only when P.Cursor is zero, and a nonzero return code becomes 0. The statement setup writes 393249 with the value 2 when a cursor was passed in. Nothing wrong happens at runtime. The problem is that each number hides its meaning behind a comment, or behind none.

I want each literal replaced by a named BDE property constant on Elrevia.Vcl.BDE.Unit: dbDATABASETYPE, dbTRACEMODE, stmtROWCOUNT and stmtLIVENESS. The same numbers appear in sibling files: 393236 and 393249 in the query code, 262146 in TTable. Those files, and the session, cursor and nested-dataset call sites with their own literals, should switch to the same names in the same pass so one set of definitions serves every call. Local constants or a private enum in each class would spread the definitions out again, and the ids are BDE facts, so they belong with the BDE import unit. I cast each constant to int at the call site. The constants probably do not share the parameter's type, and the cast keeps the same DbiGetProp/DbiSetProp overloads in play as the literals do now.

The one real risk is a constant whose value differs from the literal it replaces. Every name has to match exactly: 262146, 67371015, 393236 and 393249 here, plus the hex ones elsewhere such as 0x04050007 and 0x04050006. Everything else stays as it is: the surrounding conditions, buffer sizes, the ushort casts on lengths, Unit.Check wrapping, and the quiet fallbacks that turn failures into 0 or -1. Some literals probably remain, such as the 393254 passed to SetBoolProp in the query code. I should check whether a named constant fits them too.

A test should assert that each named constant equals the integer it replaces. That pins the values, because a typo would otherwise compile cleanly and send a different property id to the BDE. Beyond that, the existing behaviour tests for IsSQLBased detection, trace flags, and rows-affected reporting should pass unchanged.